The SurfaceController script, like several other gameplay scripts, is full of redundant casts. There are double casts on field initialisers such as (float)(float)0, casts of null to the field's own type, (object) casts on arguments that already accept object, and (float) casts on integer literals passed to Vector3. They make the code hard to read and review. I want these scripts cleaned up so they read like normal hand-written C#. Runtime behaviour must stay exactly the same: the same values, the same calls, the same messages.

SurfaceController uses needless casts everywhere. Its fields start with values like (float)(float)0, (Surface)null and (bool)false. It assigns template from a value cast to Surface, builds the checker's offset with new Vector3((float)0, (float)0, (float)0), and casts both the overlap list and the payload array to object before array.push and SendMessage. None of these casts changes the value or which method overload gets picked. The bool targets already have the literal's type, null converts to any reference type, and an implicit int-to-float conversion happens for the float fields and the Vector3 arguments. So the fix is to drop them and leave the logic alone.

I am only removing casts, not rewriting anything. The code also suggests bigger changes, such as replacing the ArrayList and UnityScript Array with generic collections, or swapping SendMessage for a direct call. Those would change the payload type that the receiver of "ProcessOverlappingSurfaces" reads by position, so they are a separate job. I have to be careful that every cast I drop is truly a no-op. The assignment from surface probably already has the Surface type, since the surrounding code reads surface.name and surface.color, but I still need to confirm the parameter's declared type before removing that cast. Casts on GetComponent results in other scripts must stay, because GetComponent(typeof(...)) returns Component. Only the doubled copies of those casts go.

The same cleanup applies to WinnerNotice, Director, Speedometer, Settings and the other scripts. The one to check is Speedometer's UnityEngine.Object null comparison: after the change, player == null on a GameObject should still use Unity's overloaded equality. Tests should confirm the project compiles, that inspector default values are unchanged, and that the overlap check still sends a two-element payload of [this.gameObject, overlappingSurfaces].